The heroic dungeon tutorial does not start at a natural moment. It is checked alongside the level-based feature unlocks, so it appears whenever that check happens to run rather than right after a fight. Replaying an Incarnam quest whose tutorial step is already finished also still claims the battle result. And the promotion lesson in the opening tutorial has no material to promote with. After a first chapter is cleared, the next battle result that falls between tutorial steps should open the heroic dungeon tutorial. The starting party should also hold what the promotion lesson needs.

Right now `OnBattleResult` fires `BATTLE_RESULT` for the current checkpoint when the first branch matches. Otherwise it looks the quest up in `s_questCheckpoints` and fires that quest's checkpoint. There is no further branch. The heroic dungeon trigger sits in the condition list next to the gem converter, arena and vortex unlocks, gated on `GameUtility.IsChapterComplete(1)`. Those other entries are level thresholds, so the list is probably evaluated on a level or home-screen event. Clearing a chapter has nothing to do with that event, so the heroic dungeon lesson pops up whenever that check next runs. It should follow the fight that finished the chapter.

I'll take `HeroicDungeonTrigger` out of that list and fire it from `OnBattleResult` instead, as a final branch. It applies only when `IsIdle` holds and chapter 1 is complete, so it never cuts into a running sequence. Adding it there exposes a problem with the quest branch. A replayed Incarnam quest would still match `s_questCheckpoints` and re-fire a checkpoint that is already finished. Because the branches are chained, it would also block the heroic branch. So the quest branch also needs `!IsTriggerPointCompleted` for its checkpoint, and a finished quest falls through. The current-checkpoint branch stays first and keeps priority.

Edge cases come next. If no tutorial is active and chapter 1 is not yet complete, nothing fires, as before. Once the heroic lesson is done, each later idle battle result will fire its trigger again. I still need to confirm that `FireTrigger` or the sequence side ignores an already-completed checkpoint. If it doesn't, I should guard it the same way as the quest branch. Separately, `InitTutorialCharacterData` gives the knight three tutorial potions but nothing for the promotion lesson. I'll add one promotion material there and update its summary.

Other places need updating too. The debug console's trigger list can no longer fire the heroic dungeon directly, because that lesson now waits for a battle result. Summon and evolve should come off it as well, since they need a unit that can actually be summoned or evolved. Tests should cover four things. An idle battle result after chapter 1 fires the heroic trigger. The same result during a running sequence, or before the chapter is complete, does not. A completed quest checkpoint no longer re-fires and falls through to the heroic branch. The fresh tutorial party holds the three potions plus one promotion material.